The new-game character screen in the main menu is thin next to the barber's look panel in Base. It has only a gender label and a gender button. There is no preview of the character, and no way to pick hair or shirt colours. The gender button also refreshes the Player, which does not exist in the menu. The character screen should offer the same choices as the barber: body type and a colour row per part, over a visible preview of the male or female body. The body chosen there should be the body the player has once Base loads.

Right now Look() builds the barber's panel in one piece. It finds CCManager's "panel". It adds a PlayerCustomizationPanel with a BodyType label and a ChangeBodyType button, and points that panel at the Player's Model/MaleBody and Model/FemaleBody. It adds a row with Left/Right buttons for MaleHair, MaleShirt and FemaleHair, each stepping through a three-colour palette. Last it adds a Close button that calls cc.HidePanel. Everything it touches comes from BaseScene.Player or CCManager. Separately, the player-setup code creates the MaleBody and the hidden FemaleBody nodes under Model. It wires PlayerCustomizer's meshes and texture modifier. It fills the PlayerTextureModifier's colorData with one entry per ColorPartName except HairColor, eight to a row of the texture grid.

The menu needs exactly this panel, but over a preview character that is not the Player. The barber logic is tied to BaseScene.Player and CCManager, so it cannot be reused as it stands. Building a second, menu-only version would let the two drift apart. So I want to split Look() in two. One public LookPanel(panel, model, modifier) builds the character panel and the colour rows over whatever model and texture modifier it is given. Look() keeps the Base-only parts: finding CCManager, passing the Player's Model and modifier, and adding Close. Close has to stay in Look(), because HidePanel belongs to CCManager and the menu panel has its own Start and Back.

LookPanel looks up MaleBody and FemaleBody under the model, and the rows write into the modifier's colour data. The preview therefore needs the same body nodes and colorData that the Player gets. I will lift that part of player setup into a public Bodies(model, modifier). It creates MaleBody, creates FemaleBody inactive, and fills colorData the same way, skipping HairColor. It returns the modifier so the caller can chain it. Player setup then calls Bodies once and assigns the customizer's textureModifier from the result. It reads maleMeshes and femaleMeshes back through model.Find, since it no longer holds the node references. I have to call Bodies before those Find calls, or the lookups will fail. That is why the textureModifier assignment moves first.

On the menu side, MainMenuScene will put a Character node with a Model child under the CharacterCamera, set a little in front of it. It will call Bodies on that model with a fresh PlayerTextureModifier, then LookPanel on the CharacterCustomizationPanel. The old txtCharacterGender label and the ChangeGender button go away. MenuHUD's gender handler refreshes the Player, and the menu has none. A few things need a look. Does PlayerCustomizationPanel persist the body choice through the settings (IsFemale), so that Base builds the chosen body? Does its Start cope with a preview whose model is under an inactive camera?

Edge cases: the preview starts with FemaleBody inactive, so it should show male until the button is pressed. The panel's first refresh may already reflect a saved IsFemale, which a test must reset afterwards. Parts are laid out with rowNumber = count / 8 + 1 and columnNumber = count % 8 + 1. That layout has to stay identical for both callers so texture cells line up.

The test should run a new game and act on the character panel before Start. It should check that the CharacterCamera preview shows FemaleBody inactive at first. After clicking ChangeBodyType, the label should read "1 / 2" and MaleBody should be inactive in the preview. Once in Base, Player/Model should show MaleBody inactive. No new exceptions should appear during the menu step. The test should also restore IsFemale to false and save in a finally block. TestGame.NewGame needs an optional action, run between the game-mode Start and the character Start, to make this possible.